Several tests open the item-account list for account type 03 (往来科目) the way 科目类型 → 科目 does. Each test builds the form, sets the query condition to "03" and shows it, and some tests do this twice to reopen the list. The same three steps are copied in more than one test file. If the way that list is opened changes, every copy has to be found and fixed. Opening this list should be written in one place and used by every test that needs it.

Today a test in this class creates a Cwzz_AccTypeItemAccList, sets QueryConditionCodeText to "03" and calls Show(). Later in the same test it repeats those three lines to reopen the list and check that three rows were saved. A test in another file opens the list with the same three lines. So the single idea "open the type-03 accounts as the menu does" exists as several copies, and they can drift apart. A copy that forgets the query code would quietly show a different account type.

I am putting an internal static helper on Folder019Tests that returns the shown list. A static helper on this class is enough, and the other test class can call it by its class name, Folder019Tests.OpenAccounts(). A shared base class or fixture would be more structure than three lines need. The helper only opens the list. Each caller still fetches the gridInputAddRow field itself, because callers use the grid in different ways. The reopen inside one test must still return a new instance after Close(), and the helper creates a new form on every call, so that still works. The behaviour of the tests must not change. They should still see 3 available rows after reopening, with "1122" as the AccCode in row 3, and the other file's test should still type into the grid the same way.